The advanced article settings in the dedicated dialogs have no way to reach an "inherit" checkbox. Dialogs that show one need to expose it through the shared settings holder, so that the common settings logic can read and drive it the same way it already handles the RSS checkbox.

Each dedicated dialog implements IAdvancedArticleSettingsHolder explicitly. It hands out AreaInfo, RssCheckEdit, MoreLinkEdit and the other controls, mostly by forwarding to its embedded advancedArticleSettingsControl. The shared code probably works only through that interface. A new inherit checkbox therefore needs a matching interface member, and every implementer has to supply it or the build breaks. In this dialog I forward InheritCheckEdit to advancedArticleSettingsControl.InheritCheckEdit, next to RssCheckEdit, and type it as MyCheckEdit.

Dialogs that embed the settings control forward the same way. Dialogs without that control return null, just as several already do for RssCheckEdit. Examples are the page-header, image and table-style dialogs. Consumers therefore have to null-check the property, and it is worth confirming they do. A test should check that this dialog returns the control's checkbox, and that the settings logic tolerates a null holder value.